The symmetric 3×3 solver returns NaN or infinity whenever the bottom-right diagonal entry A22 is zero, even when the system is well-posed and has a unique solution. It should return the correct solution in that case too, keeping the existing (x1, x2, x0) output order callers rely on.

The current solver eliminates the third unknown by scaling with A22. It builds A_B0, A_B1 and A_B2 from products with A22, solves the reduced 2×2 system via det, and then back-substitutes x0 = (B2 − A02·x1 − A12·x2) / A22. When A22 is zero, that final division yields NaN or infinity regardless of det. The reduced coefficients do not all collapse, though, since A_B0 keeps its −A02·A02 term. So the elimination path cannot be used at all when A22 is zero.

Rather than reorder the elimination, I'll detect A22 == 0 up front. I'll then hand the full symmetric matrix, rebuilt from A00, A01, A02, A11, A12, A22, to the general SolveSquareAXEqualsB and return immediately. I still need to confirm that routine pivots properly and that its output order matches the (x1, x2, x0) layout this method documents. The back-substitution comment should change to say A22 is nonzero there. I'll only check for exact zero, so near-zero A22 keeps the current path. Tests should cover A22 = 0 with a nonsingular matrix, checking that the result matches the expected values and order.